The "resources assigned to projects" report is unreliable when more than one user is ticked. The second and later users should show their group and project rows but probably do not: they appear to be dropped when they share a group with the user before them. The project name column also looks broken. Each checked user should appear in the results grid with their name, login, group code and description, and the order ID, number and description of every project they are assigned to. The dialogs the report opens should be released after they close.

When tslShowReport_Click runs, the form copies the query result into dsTable and builds oDsOutput as a Clone of its schema. It then loops over the checked users, sets rsLogName, sorts the groups by GROUP_CODE and writes rows into the output. rsPrev is the marker for the last group written, but it is never reset when the loop moves to a new user. If ann and bob are both in G1, bob's G1 probably matches the stale rsPrev and his rows are skipped. The fix is to clear rsPrev to string.Empty each time a new LOGIN_NAME is read, rather than changing how the group comparison works.

The output rows also seem to carry an ORDER_NAME value, but the cloned schema comes only from the query, so that column probably does not exist. I'll add ORDER_NAME as a string column to oDsOutput.Tables[0] right after the Clone. That keeps the query as it is and treats the name as a column for display only.

Two smaller points. frmSaveTemplateView and frmSearchresults are opened with ShowDialog and never disposed, so I'll dispose each one after it closes. A driven test that opens and cancels these dialogs then leaves nothing behind. The test should seed two users in one group, both assigned to one order, and tick every node in xtlUserList. It should then check that the grid text starts with ann's full row and ends with bob's matching row, including Engineers and First. That proves the second user is no longer suppressed and the project name comes through.